The real ending cutscene logic lives in a class named EndingCutscene_1, while a separate, empty EndingCutscene component exists beside it. This split is confusing. The game controller, its setup code and the tests should all use a single EndingCutscene component that carries the actual behaviour.

Right now the host setup attaches EndingCutscene_1 to the "EndingCutscene" child object. The game controller's endingCutscene field is typed as EndingCutscene_1. Meanwhile EndingCutscene is a MonoBehaviour whose summary says it is an empty component. The odd suffix probably came from wanting to avoid a name clash with that empty class. Renaming the empty class instead would leave two types.

I'd rather merge them. I'm making both declarations partial under the name EndingCutscene. The body with container, obj_talkContainer and the sequence steps moves into EndingCutscene.Sequence.cs, and the remaining file's doc comment points there. The host setup then does AddComponent<EndingCutscene>(), and the controller field changes type to match. The posMC, posMan and gameplayerRoot assignments then work unchanged.

Other references by name also have to change, such as the test's "click EndingCutscene_1.NextSequence". It becomes EndingCutscene.NextSequence. I still need to search the project, including scenes and prefabs, for any remaining EndingCutscene_1 references.

The ending test is what pins this down. It should check that the container and talk container activate, and that clicking NextSequence once per endingTalks item reaches the "N16 step 0" talk.